When a preview download ends, whether it finishes or is cancelled by a newer one, the PreviewWorker raises WorkerCompleted on its background thread. Handlers that touch the tree list then have to marshal the call themselves or risk cross-thread errors. Completion should always arrive on the list's UI thread.

In the worker's run body, WorkerException is already raised through OnListThread. WorkerCompleted is not: both the failure path (false, null) and the success path (true, ret) invoke it directly on the worker thread. So a subscriber that updates the list sees InvokeRequired as true. The fix that matches the surrounding code is to route both completion calls through the same OnListThread helper, rather than leaving each handler to call BeginInvoke. Ordering matters. On the cancellation path, the exception notification is posted before the completion, so on the list thread it probably still runs first. I should check how OnListThread marshals, whether synchronously or by posting.

The existing test, which starts a download and then starts a second one once progress has come in, should now also record list.InvokeRequired inside each completion handler. The expected result becomes (false, false) and then (true, false): the first run is cancelled, the second completes, and both arrive on the list's thread. The test name should say that too.